The error dialog in the tutorial adventure-type name edit screen builds its message and button data in six local lists named list through list6. The names say nothing about their roles, so keeping them aligned by position is hard to check when reading or changing the code. The same pattern appears in the confirm-name dialog in the related data context. The locals should carry names that show their roles. Dialog text, colours, buttons and behaviour must stay exactly the same.

ErrorDialog fills six parallel lists and passes them in order to DialogViewModel.CreateNormalDialog. They hold the message text, its TEXT_COLOR, the button label, the BUTTON_COLOR, a bool flag, and the callback (OnErrorButton). The existing comment says index 0 of each list describes the single message and its one button. With names like list3 and list5, a reader has to count argument positions to know which list is which, and a mismatch would be easy to miss. I'll rename them textList, textColorList, buttonTextList, buttonColorList, closeFlagList and actionList. These follow the order of the arguments to CreateNormalDialog. The bool is set to true for the single button, so "closeFlag" is my reading of its meaning, and I should check that against the CreateNormalDialog signature.

I'm renaming rather than wrapping the data in a small struct or builder. A struct would mean touching CreateNormalDialog and every caller, which is a bigger and riskier change for a readability fix. The data context's CreateCheckAdvantureNameDialog has the same six-list pattern, so I'll apply the same names there so both dialogs read the same way. I'll also rename the generic gameObject local in CreateAdvantureNameEditDialog to dialog. This is a pure rename with no behaviour change. A check only needs to confirm that the lists are still passed in the same order, the literal strings are untouched, and the error dialog still shows one brown message with a green close button wired to OnErrorButton.